The in-call route configuration wrapper is hard to read. Simple property getters, the XML writer and the XML reader are full of pointer casts that add nothing, throwaway locals, copied pointer aliases, and a variable built in the reader that is never used. There is also an odd boolean comparison in Validate. I want this class cleaned up so each line says what it does. Its behaviour must stay exactly the same: the same XML element names and enum-name text, the same fallback on missing elements, and the same target filtering. Maintainers should be able to review later changes without wading through noise.

The class wraps a native CfgInCallRoute pointer, _cfgInCallRoute. Its accessors cast &_cfgInCallRoute->GUID to byte* before passing it to ManagedAssistant.GuidAsString and CopyGuidFromString. They cast &PartnerConfig to PartnerICR* when building a ManagedPartnerICR or calling copyPartnerICR. They cast BearerCapability.Native back to BearerCap before calling ToString. The Destination, FallbackExtn, night-service and target-array accessors all copy the pointer into a local (icr or mscb) and then use only that. ToXml and FromXml put nearly every value into a named local that is used once. In the inbound auto-record branch, FromXml builds a ManagedAutoRecInfoId called mic and never reads it. Validate sets a local skipFieldValidation to true and compares SkipFieldValidation(prop) against it.

None of this is a bug. It is noise that hides the real logic. That logic includes the rule that the first target holds the day destination and fallback while the second holds the night profile and destination. It also includes the filter that the target array's counting loop and filling loop must share. My plan is to inline the aliases and single-use locals and drop the casts that appear redundant. I want to keep each read-modify-write sequence in FromXml in the same order, with the current value still passed as the fallback argument, so an absent element still leaves its field untouched.

The risky parts are the casts. Dropping (byte*) on the GUID address only compiles if ManagedAssistant offers an overload for the GUID field's own pointer type. The sibling route classes call GuidAsString both with and without an address, so overloads probably exist, but I need to confirm this one resolves correctly and does not pick a path that reads the GUID differently. The PartnerICR* cast is harmless to drop only if PartnerConfig is declared as PartnerICR. The enum casts matter most. The XML has to carry enum names, and FromXml parses them back with FromEnumString. If BearerCapabilityInfo.Native or ManagedAutoRecInfoId.Native returned an integer, removing the cast would silently turn "names" into numbers. So I must check that Native is typed as BearerCap and mAutoRec before writing ToString directly on it.

Some edge cases need a check too. The ManagedAutoRecInfoId constructor behind mic should have no side effects, and I need to look at that before deleting the line. In the target-array getter, calling Targets.AtIndex(i) again inside ManagedICRTarget's construction returns the same pointer the old os/curICRTarget pair held. The loop bound still re-reads NoOfTargets each iteration, just as mscb->NoOfTargets did. Both loops must keep the identical filter, meaning index 0 or a non-empty TimeProfile first character, so index stays within the array sized by the count. Validate's condition becomes a plain truth test, which behaves the same. Some values stay as they are on purpose: the AutoVRL local and the priority/MOH/plan-index byte conversions, while the stray double semicolon can simply go.

The sibling IP route, IPv6 route and IPSec policy wrappers have the same patterns, such as "bMerge != constant true" and single-use string locals. I'll apply the same treatment there so the family stays consistent, including dropping the enum casts in the IPSec writer once I've confirmed those Native types.

For tests, I want a ToXml then FromXml round trip on a populated route, with the XML text compared byte for byte against output from the current code. That comparison should cover the BearerCapability and InboundAutoRecord elements, which must stay enum names. I also want the Destination and night-service getters exercised with zero, one and two targets. The target array should be checked with profiles "", "" and "Night", which must yield targets 0 and 2. Finally, Validate should return an empty list for a skipped field.